When a test answers a message box through the test driver, the driver moves on as soon as the box leaves the open forms list. The box's modal loop may still be running then, so the next step can run inside that loop. The driver should wait until that loop has fully returned.

Right now AnswerMessage waits for a visible form whose type name is "MessageBoxForm". It clicks the button whose text matches the DialogResult on the UI thread, then waits until Application.OpenForms no longer contains that box. A form can drop out of OpenForms while the modal message loop that ShowDialog or MessageBox started is still on the UI thread's stack. So the next UI call the test makes can be handled inside the box's loop, not back in the code that opened the box. The state the test then checks belongs to the wrong frame.

The thing I need to watch is the loop itself, not the form. I'll count the RunLoop frames on the UI thread's stack. I take that count inside the same WaitFor that finds the box, because that predicate probably runs on the UI thread while the box's loop is active. After the click, I wait until the count falls below the one I saved. This also covers a box opened from inside another modal loop, since I compare against the depth seen at that moment rather than a fixed number. It does rely on the WinForms method name RunLoop, which still needs a check on the target framework. A test should answer a box and then confirm that the next step runs after the code that showed the box has returned.